Some code here spells out long fully-qualified framework names inline, such as the Windows principal and identity types and the registry class, and it uses a throwaway local just to format a new GUID. This makes otherwise simple lines hard to scan and stands out against the rest of the code. I want these spots to read with short type names and no needless temporaries. Behaviour must stay exactly the same: the elevation check, the install-directory lookup, the per-request token format and the current-user registration.

Right now `Elevated` builds a principal from the current identity and checks the Administrator built-in role, writing every type with its full `System.Security.Principal` prefix. `InstalledProgram` reads `InstallDir` under `HKEY_CURRENT_USER` plus `Config` through `Microsoft.Win32.Registry.GetValue`. The MAPI-registration branch passes `Microsoft.Win32.Registry.CurrentUser` to `Register`. The `Request` constructor stores `Guid.NewGuid()` in a local `guid` only to call `ToString("N")` on it for `Token`. None of this is wrong. It is just noisy, and I want it tidied.

I'll use the short names `WindowsPrincipal`, `WindowsIdentity`, `WindowsBuiltInRole` and `Registry`, and fold the GUID into one expression. For that to compile, the file needs `using` directives for `System.Security.Principal` and `Microsoft.Win32`. I still need to check whether they are already there and add them if not. I'm not using aliases, because plain namespace imports match the style of the rest of the file. The same tidy-up in the version-cleanup code turns `System.Linq.Enumerable.Any(allowed, …)` into the `allowed.Any(…)` extension call, and that file needs `using System.Linq` too.

The one risk is name clashes. If the project defines its own `Registry` or similarly named type, or another imported namespace brings one in, the short name could resolve differently or become ambiguous. I need to check for that. Apart from that, the rewritten expressions call the same members with the same arguments. A test should confirm that the build succeeds, that `Token` is still a GUID in "N" format, and that the elevation check and install-path lookup behave as before.